In the uninstall options of the setup window, the local variable that holds the shared data folder path is named as if it pointed only at licence data. The folder actually holds settings, licence and system backups, and the checkbox text says so. The name is misleading for anyone reading or maintaining this code, so it should describe the whole data folder. Behaviour must not change.

The code builds a path under CommonApplicationData ending in "ZeroTick PRO" and stores it in licRoot. That string goes into all four language variants of the _chkRemoveData label, which offers to delete settings, licence and system backups from that folder. Because of the name, a reader may think the path is only a licence location. That is misleading here, since the checkbox's whole purpose is removing all shared data. I plan to rename the local to dataRoot and update each interpolation in the T(...) call.

The comment notes that OnPrimaryClick builds the same path again for its confirmation check. I will not merge the two or move the path into a shared field. That would change structure beyond a naming fix, and OnPrimaryClick still needs a look if anyone wants them unified later. The variable is local to this method, so nothing else depends on its name. The path value, the default-unchecked state and the colour stay as they are. A simple check is that the label still shows the same folder in every language after the rename.